The fee and reception report cannot run today. The reports processor methods behind it throw NotImplementedException for the document list, the document ids, the parties, and the per-instrument summaries. The revenue account breakdown it relies on throws the same way. Users need the report to list the recorded documents that match their criteria (recorded date range, departments, instruments, instrument groups, customers) with each document's fees, and to total fees by instrument. Fees from voided receipts must not count. Restricted documents should appear only for users who are allowed to view them.

Right now every fee-and-reception entry point in ReportsProcessor is a stub that throws NotImplementedException. That covers GetFeeAndReceptionReportDocuments, GetFeeAndReceptionReportDocumentIds, GetFeeAndReceptionReportInstrumentSummaries and GetFeeAndReceptioniReportParties. AccountProcessor.GetRevenueAccountBreakdownsByDocumentId is a stub too, so the report fails as soon as any piece is asked for. The POCOs for intermediate items, instrument summaries and revenue breakdowns are nearly empty, and the criteria class carries only the name-formatting options. There is nothing to filter on and nothing to map results into.

The criteria class needs the filters first. These are a nullable recorded date start and end, lists of department, instrument, instrument group and customer ids, and a UserId. The POCOs need the columns the queries return. The intermediate item gets number, book, page, recorded date, instrument name and fees. The summary gets instrument id, name, document count and fee total. The breakdown gets document id, account id, account name and amount.

The documents query and the ids query select the same rows, so I build the FROM/WHERE/ORDER BY once in a private helper that takes the column list. Two hand-written queries could drift apart, and then the ids used for summaries and breakdowns would not match the listed documents.

Each list filter is appended only when the list is non-null and non-empty. An empty IN list would either break or match nothing, and "no selection" should mean "all". The date bounds are handled in SQL with "@param IS NULL OR …". The end date is compared as strictly less than date(@RecordedDateEnd, '+1 day'), so a document recorded at any time on the end day still counts. For restricted documents I ask SecurityProcessor.IsUserAuthorized whether criteria.UserId holds view_res, and if not I add d.IsRestricted = 0. Instruments are LEFT JOINed so a document with no instrument still shows up, with a null name.

A document's fees are what its receipt items were charged on receipts not voided. I keep that subquery in one constant and reuse it for the per-document Fees column and inside SUM for the instrument FeeTotal, so the two figures are computed the same way. IFNULL(…, 0) makes a document with no receipts report zero rather than null. That matters because Fees and FeeTotal are non-nullable Decimal. The revenue breakdown in AccountProcessor uses the same receipt / non-void / fee-item joins, then goes through FeeItems to Accounts filtered on RevenueAccountTypes.Revenue, grouped per document and account. The instrument summary takes the document id list rather than the criteria, so it covers exactly the documents already selected. Parties just delegate to PartyProcessor.GetPartiesByDocumentId. I should still check that that method honours the ExcludePrimary and transposition options the way this report expects.

Tests should pin several cases. A voided receipt's fees are excluded from both the document Fees and the instrument FeeTotal. A document with no receipts shows 0. A document recorded late on the end date is included. Empty filter lists do not restrict anything. A restricted document disappears for a user without view_res and appears for one with it. The ids query returns the same set and order as the documents query. The revenue breakdown ignores non-revenue accounts.